When a user moves or hides a part in one snapshot of a storyboard, the change shows up in every snapshot. Going back to an earlier snapshot still shows the part at its new place. A part's transform and visibility should be kept per snapshot, so each snapshot shows the part where it was put in that snapshot. Jobs that read a part's place per snapshot depend on this, such as arrows set along a part's motion between snapshots, or detail views synced to a snapshot.

Today ComponentInstance.SetTraitValue keeps an occurrence's override in a flat per-occurrence store. It calls SetValue, or RemoveValue when the value matches the instance's original. GetTraitValue reads that same store through TryGetValue. Nothing in this path knows about snapshots, so a moved transform is global. The occurrence traits in ComponentInstanceOccurrenceTraits, OccurrenceTransformationTrait and VisibleTrait, are probably the things whose ActiveValue a snapshot holds. So I want the occurrence to hand back its trait for Transform and Visibility, and null for every other name. Those other names keep using the plain value store.

On the occurrence, GetTrait looks up the existing trait. With create set, it makes a missing trait, seeded with the value passed in. The caller passes the original value, so the other snapshots keep the unmoved place. I only want to create a trait once the new value differs from the original. Setting a value back to the original, with no trait yet, should still fall through to RemoveValue. In SetTraitValue the occurrence is now created before the trait lookup. GetTraitValue checks the trait's ActiveValue first. A test should move a part in a second snapshot, reactivate the first, and check the part is back at its home place.